The sync planning code consumes several helper results through vague tuple names. The partitioned-index lookup matches on a field called `oid` that actually holds the owning table's OID. The ownership result splits into `excluded`, `statements` and `stripped`, which do not say what each list holds. The other-dumped-objects result exposes `objects`. These results should expose clear, consistently cased member names that say what each member holds, so that filtering and reporting sites read correctly and are not misused later. Behaviour must stay exactly the same.

Today the planning path reads helper results by lowercase tuple names. `OtherDumpedObjects(...).objects` replaces the dropped map for whole-database syncs. `PartitionedIndexes()` is filtered by `index.oid` against the OIDs of partitioned relations, and `index.name` is then projected. `OwnersAndGrants` yields `excluded`, which goes into `target.Losses`, `statements`, which becomes `target.ReapplyStatements`, and `stripped`, which is appended to `target.NotReapplied`. The worst of these is `index.oid`: the comparison only makes sense because that value is the table's OID, not the index's. That is easy to misread.

I am giving these results PascalCase members that name their content. The dropped-objects result becomes `Dropped`. The partitioned index gets `Table` and `Name`. The ownership result gets `Drops`, `Statements` and `Sets`. I am changing the producers' return shapes rather than adding local deconstruction at each call site, because the names then carry to every consumer. Related cleanups in other files follow the same direction. One caller of `OtherDumpedObjects` now passes `null` explicitly as the second argument. The `reader.Server()` deconstruction takes a third element. `ReadSource` calls drop the `wait:` name but keep the value, and the `ReadTarget` call drops its `wait:` argument entirely. The `PGRelation` record declaration leaves the service file, probably to live beside the reader.

Each call site must keep the same data flowing to the same destination. Drops go to Losses, Sets go to NotReapplied, and the index filter stays keyed on the table OID. Any remaining users of the old names elsewhere still need a look so that everything compiles. Tests should pin down that a resumed sync marks only indexes whose parent table is partitioned. They should also check that ownership losses, reapply statements and not-reapplied entries are identical to before for a fixture with mixed owners and grants.